The drawing code that places hardware symbols and dimension lines for windows and doors no longer builds. The host outline and corner types it reads from have renamed their members, and this file still uses the old names for the outline's corners, its outline path, each corner's hardware list and corner A's model code. Bring the file in line with the current member names so the project compiles again. The generated drawings must not change: the same frame edges, dimension start points, locked-hardware anchors and rail overhangs as before.

Both generating routines read the host outline's four edges once, before their loops: top Y, bottom Y, left X and right X. Every symbol and dimension is then placed from those absolute values. Both routines also pull the first geometry out of each corner (A and B in the first, A to D in the second). They test whether a dimension's end point falls inside the host outline to choose between the smaller and larger gap. They measure how far a rail overhangs the frame, with a minimum of 120 for windows and 200 for doors. All of this goes through members named TopLeft, BottomLeft, TopRight, Path, Elements and ModelCode, and those names no longer exist on the types involved.

The mapping I'm working to is the numbered-vertex naming. Vertex1 is the top-left corner, Vertex2 the top-right and Vertex4 the bottom-left, which matches the "top (Vertex1) and bottom (Vertex4)" wording elsewhere in the project. The outline used for hit-testing is OutlinePath. A corner's items are Hardware. Corner A's model code is Variant. The renames go in both directions across the project: some geometry moves from vertices to named corners, and sash points move to vertices. So I can't assume one convention everywhere. I have to follow whatever type each expression actually resolves to. In this file that type is the host outline, which now uses vertices.

Another option would be to put the old property names back on the host type as aliases, which would leave this file untouched. I'd rather not. The other files are being moved onto the new names, and keeping two names for the same corner makes it easy to confuse top-left and bottom-left. The change here is purely mechanical, so the dimension logic stays exactly as it is and any later review only needs to check the mapping.

The risk is picking the wrong vertex. Vertex4, not Vertex3, must stand in for BottomLeft, or hphay_cuoi would read a different corner. On a non-rectangular outline that could quietly shift every bottom dimension. The overhang checks compare railLeft.X against the left edge and railRight.X against the right edge, so Vertex1 and Vertex2 have to land on the correct sides of those comparisons. The railLeft.Y test against the top edge must keep using Vertex1.Y. The locked-hardware anchor is left X plus half the host width, so it must keep using Vertex1.X. The second routine reads Variant from CornerA before any corner null check, exactly as ModelCode was read before. I'm keeping this change to renames and leaving the order of that read alone. It still needs its own look.

Beyond this file, any other callers of these host and corner members need the same treatment, and those still need checking. The compiler will flag every leftover use, which makes this safer than a string search. I also want to confirm that Hardware.First().Geometry still gives the same RectangleShape that Elements did, not some other collection that happens to share the element type.

For tests, I want to draw a fixed window layout and a fixed door layout with known host coordinates, before and after, and require identical dimension segments and symbol anchors. The cases should cover a locked-hardware case, a panel state of 31, 41 or 51 where the rail overhangs on the left, then on the right, then above the frame (which should give 120 for the window and 200 for the door), and an end point inside the outline so that the smaller gap is chosen.